The info panel code is hard to read because its names say nothing about what they hold. The text parameter on `AddText`, `AddTextWithImage` and the private enqueue helper is called `str`. The local in the show routine that counts extra lines of a message is called `num`, and it feeds the visible-time calculation. Please rename these so a reader can tell at a glance that they are the message text and the extra-line count. The nearby comments should use the same names. Behaviour must not change at all: queue limits, buffering, line joining and timing all stay exactly as they are.

Right now `AddText`, `AddTextWithImage` and `Enqueue` each take the message text as `str`. In the routine that shows a dequeued `Msg`, the count of extra lines is kept in `num`. That count is the length of `msg.text` split on `Environment.NewLine` with `StringSplitOptions.None`, minus one. It scales the time as `visibleTime * (1f + visibleTimePerLineRate * num)`. The nearby comment even says "giving num 1", which shows the name carries no meaning of its own. So the problem is only readability, and the fix is a rename.

I'll call the text parameter `message` in all three methods. That matches what `Enqueue` does with it, which is build a `Msg` and set its `text`. The local becomes `extraLines`, because the value is the number of line breaks, not the number of lines. A name like `lineCount` would suggest the wrong value, off by one. I'll also update the split comment so its example says "giving extraLines 1". I'm leaving the field names `_buffer` and `_lastBufferredTime` alone, and `Msg.text` too. Changing those goes beyond this task, and a field rename could touch serialized state or other code that I'd have to check first.

One edge case needs care. `AddText` has an optional `buffering` parameter, and public callers might pass arguments by name. If any call site writes `str:` as a named argument, renaming the parameter to `message` breaks the build. I still need to search the project for `str:` at calls to `AddText` and `AddTextWithImage`. Positional calls are unaffected, and `Enqueue` is private, so its rename stays inside the class. The rest of the logic must be copied exactly. That includes the `_messageQueue.Count > 100` guard, the conditional newline join when `buffering` is true, the append-then-`Enqueue(_buffer, ...)` path otherwise, and `Enqueue` clearing the buffer.

Since behaviour stays the same, any test should simply confirm it. A message "a" + NewLine + "b" should give a visible time of `visibleTime * (1 + rate)`. Two buffered `AddText` calls should be joined with exactly one `Environment.NewLine`. An unbuffered call after buffered ones should enqueue the combined text once and leave the buffer empty. The project should also still compile, which is the check that catches any named-argument call sites.